When a named PDF report is generated again for the same patient, type and day while the earlier copy is still open in a PDF viewer, generation fails because the open file can't be overwritten. The new report should still be saved and opened.

Right now the path builder joins the reports folder with a file name. Named reports reuse the same name for the same patient, type and day, and the comment says the earlier file is then replaced by FileMode.Create when the file is written. That replacement fails with an IOException or UnauthorizedAccessException if the old file is held open, which happens whenever a user still has the previous report in a viewer. The unnamed fallback uses DateTime.Now.Ticks, so it is probably never affected.

I'd rather fix this while the path is being chosen, so the writer can keep using FileMode.Create. If a file already exists at the path, I try to delete it first. If that throws an IOException or UnauthorizedAccessException, I add the current time as HHmmss to the base name and return that path. Any other exception still propagates. Two reports collide only if they're generated in the same second while the original is locked, which seems acceptable. The comment should no longer refer to FileMode.Create. A test should lock an existing file, ask for the path, and check that it comes back with a time suffix. A second check should confirm that an unlocked earlier file is deleted and its path reused.